The operator overloads on the Complex struct each copy their native result into a temporary local and then return it. That is two lines where one would do, repeated for every operator. The same pattern shows up in BeatSpectra's history accessors. The wrappers should return the native call's result directly. Behaviour must not change at all; the goal is simply thinner, easier-to-scan binding code.

Every operator on Complex follows the same pattern. Binary +, -, * and / call Complex_Add, Complex_Sub, Complex_Mul or Complex_Div with both operands passed by ref. Unary minus calls Complex_Neg. Scaling by a float calls Complex_Scale, unary + returns the float from Complex_Mag, and ~ calls Complex_Conj. Each one stores the result in a local named ret and then returns that local. The local adds nothing: it is never inspected or changed, and the value is a struct either way. I'm collapsing each operator into a single return of the native call. The ref arguments still point at the operator's own parameter copies, so the caller's values are still protected from whatever the native side does. Evaluation order and return types stay exactly as they are. This is a direct return rather than something more involved, like expression-bodied members or a shared helper, because the only goal is removing noise, and a plain return keeps the existing block layout and doc comments intact.

BeatSpectra's SpectraHistory and BandHistory have the same redundant local around new FloatArray(...), so I'm cleaning those up too for consistency. No new tests are needed. The existing arithmetic, magnitude and conjugate tests should still pass, and a quick check that a + b, ~c and +c return the same values as before is enough to confirm nothing shifted.